The 3-D colour space viewer's gamut outline property only carries the fields it shows. It cannot say which kind of outline to draw or how fine it should be. Both should be settable and should raise change notifications, so the viewer and saved workflows can keep them. Fineness should default to medium.

Today Gamut_3D_OutlineProperty is an empty partial class deriving from DataProviderProperty. Its doc comment says it holds the fields it shows, which probably sit in another part of the partial class. Nothing on it records the outline's kind or its complexity. I'll add two properties typed with the existing GamutOutlineTypes and GamutOutlineComplexities enums. Each gets a backing field and a setter that goes through the base Set(ref field, value, name) helper, so change notification works the same as for the other properties. Complexity starts at GamutOutlineComplexities.Medium. The type gets no explicit initialiser, so it takes the enum's default member, which I should check is a sensible outline.

I'm passing the property names as string literals to match what the setter expects. A typo there would break binding silently, so a test should set each property and assert that the change event fires with exactly "OutlineType" or "OutlineComplexity". It should also assert that a fresh instance reports Medium complexity. Whether serialization and the viewer's rendering read these values still needs a look.